When a named profile is created, the local boolean that is passed to the CCAA XML builder is called `displayManagerSelected`. It actually holds the negation of whether Display Manager is selected. The name reads the opposite of its value, and the comment above it is vague. That invites someone to "fix" the negation and flip behaviour. The code should state plainly what the value means, with behaviour unchanged.

In the named-profile creation path, the code computes `!IsDisplayManagerSelected(namedProfile)`. It stores the result in a variable named `displayManagerSelected` and passes it as the eighth argument to the `CCAAXmlBuilder` constructor. The variable is true exactly when Display Manager is *not* selected, so the name contradicts the value. The existing comment does mention the negation. Still, anyone reading the constructor call sees only `displayManagerSelected`, and the inverted meaning is easy to miss. The obvious but risky alternative is to drop the `!` so the name becomes true. That would change what the builder receives, and the builder apparently expects the negated form. So I'm keeping the expression and renaming the variable to `displayManagerNotSelected`.

I'm also rewriting the comment to say directly that the value is true when Display Manager is not selected, and that the builder takes it in that form. Only the declaration and the single use in the constructor call need updating. The other constructor arguments, the profile type and the included options stay as they are. Behaviour is identical, so there is nothing new for a test to catch. An existing test that builds a profile with and without Display Manager selected, and checks the generated XML, would confirm the rename is inert.